Registering a device through AddDevice6 never gives the caller the device ID that the native library hands back. The public wrapper already takes devId by reference, but its value comes back unchanged. Callers need the real ID from the library to address the device afterwards.

In NativeMethods, the P/Invoke declaration for AddDevice6 in PanasonicMebdDeviceCtrlLib.dll marshals devId as a plain int. That copies the value into the call, so anything the native side writes there is lost. The wrapper's public AddDevice6 already has a ref int devId signature, which suggests the native function treats that argument as an output. Right now the wrapper passes it by value, so the caller's variable is left as it was. The fix is to declare the import parameter as ref int, so it is marshalled as a pointer, and to pass ref devId from the wrapper. I still need to check that the native signature really takes an int pointer in that position. AddDevice5 and AddDevice7 stay by value because nothing here says they return an ID.

A test should call AddDevice6 and check that devId after the call holds the value the library assigned, not the value passed in.